The UploadHead class carries small bits of clutter that analyzers flag and that make it harder to read. One call is fully qualified even though the namespace is already in use, a local in BuildMd5 is declared but never used, and the aspect-ratio check in Update uses redundant qualifiers and casts. Clean these up without changing any behaviour.

This is part of a cleanup pass over several UI classes, alongside similar tidying in PhotoUp, LoginView, StartLogoUI and TVKey. In UploadHead the screenshot upload already calls File.WriteAllBytes unqualified, so System.IO must already be imported. That makes System.IO.File.ReadAllBytes needlessly verbose. In BuildMd5 the md5Str string is assigned string.Empty and never read after that. In Update the condition qualifies both parts of the ratio as UnityEngine.Screen and casts both to float. I'll call Screen directly, as other Unity types in the class already are, and keep only the cast on width. Float divided by int still gives float division, so the comparison against 1.7777778 and the camera branch behave the same.

The risk is low. The main thing to check is that no other Screen type is in scope, because the short name must still resolve to UnityEngine.Screen. A compile, plus a quick check that the shot camera still sizes correctly on wide displays, is enough. Nothing else in the file depends on md5Str.